The user-info state enum's member names are being renamed to lowercase, with the "not created" state now called unregistered. NetworkMgr still refers to the old names, so it no longer builds. It should use the new names and keep the same behaviour.

NetworkMgr casts UserInfoState members to int in three places. After deleting a user it sets userInfoState to the "not created" value. Before adding user info it checks for the registered value and refuses if it matches. After storing a UserInfo it records the registered value. The enum definition elsewhere is changing to lowercase members and renames the "not created" state to unregistered. With the old member names these references fail to compile. The fix is a plain rename: Not_Created becomes unregistered and Registered becomes registered.

I keep the int casts and the comparison in the add-info guard exactly as they are, so control flow does not change. One thing still needs a look. If the new members do not keep the old numeric values, any int stored earlier, for example in PlayerPrefs, could map to a different state. I also need to find other uses of UserInfoState across the project, because they probably need the same rename. A test should check that adding info still refuses when the state is registered, and that deleting a user still leaves the state at unregistered.